The configuration view models still use the old SDK enum names for header states and gateway message codes. The device library now exposes header states such as HDR_VALID and HDR_CORRUPT, and gateway codes named in Pascal case. Until the view models use the current names, the corrupt-header check and the gateway status message cannot build against the updated library. The corrupt-header alarm and the localized gateway status text should behave exactly as before, so that users still see the right error or status when a logger or gateway connects.

Today the header check marks the configuration value as alarmed, showing AppResources.ErrorCurruptHeader, when the device's HeaderState is FAILED_HEADER_VALIDATION, INIT_REQUIRED or CORRUPT_HEADER. The gateway switch maps GatewayMessageCode values such as GATEWAY_OK, CONNECTION_FAILURE and MXG15X_NO_UPLOAD to their resource strings. Anything not listed falls through to the generic unknown message. The library side now uses HEADER_STATE.HDR_VALID, for example in IsConfigured, and the sibling view models are moving to new DeviceStatus and GATEWAY_NETWORK_TYPE names. So these old identifiers probably no longer exist, and this file has to follow.

I map the three corrupt states to HDR_FWUPDATE, HDR_PARTIAL and HDR_CORRUPT, and the gateway codes to Ok, ConnectionFailure, AdvertisingStopped, NoUpload, LoggerError, InvalidDateTime and Stopped. I keep each resource string as it is. One option is to call AppUtilityMethods.IsHeaderCorrupt, which other view models already use, instead of listing the states inline. But I keep the explicit list so that this change stays a rename and does not change behaviour. Whether IsHeaderCorrupt covers the same three states still needs a look. If it does not, the two checks may disagree.

The mapping for header states is the part I'm least sure of. A failed validation becoming HDR_FWUPDATE, and an init-required header becoming HDR_PARTIAL, is an inference from the names. I need to check the enum's meaning before I rely on it. The gateway code is cast from an Int32 property, so the numeric values must match the old ones, or the wrong message appears. A test should fix each gateway code to its resource string, check that an unlisted code gives the unknown message, and check that each of the three header states sets IsAlarmed while HDR_VALID does not.